The nested hook classes under FloorStructure.Hooks, and their counterparts on the other structure types, have short names with no clear meaning, such as dm, fq, ev or dx. Mod authors can't tell from these names that the events patch the static Utils helpers rather than the structure itself. These classes should get descriptive names that say what they hook, so that code subscribing to them reads clearly.

FloorStructure.Hooks holds a nested partial class named dm. Its events patch static methods on Utils, and the events sitting directly in Hooks patch FloorStructure. The name dm says nothing about which target it has. Doc comments even refer to it as "in dm". Other structure types have the same pattern under names like fq, ev, cu and cn, so I am renaming each Utils-targeting class to UtilsHooks to make them uniform. This is only a rename. The event names must stay exactly as they are, because nameof inside the class binds to the event and that string is the method name AccessTools looks up on Utils. Only the enclosing class name changes, and that name never reaches the lookup.

dm is partial and is declared in more than one file under FloorStructure.Hooks. Every declaration has to be renamed together, or the rename splits the class into two types. The comments that mention dm need updating too. Fully qualified references, such as RampStructure.Hooks.ev.hook_..., have to follow the rename, and any call sites in mods that use the old names will break. A test should check that subscribing to UtilsHooks.CalcFloorElementsOrientationAxis still finds and patches the Utils method.